The job-merge export service still depends on the old Entity Framework repositories and on a dedicated exporter table. Because of that it cannot use the shared data layer or the task-definition storage that other tasks now use. It also ignores the export date: it exports every active user, printer and copier, and the job count and job batches come from a seeded query that never looks at `exportFor`. Each job in a batch costs extra queries. The service should export only the records that have jobs for the requested date, and exporters should be stored like any other task.

Right now every method opens a unit of work through `CreateUnitOfWork` and builds a concrete repository with helpers like `CreateUserRepo`, `CreatePrinterRepo` and `CreateJobMergeExporterRepo`. If the caller passes no repository factory, it falls back to `DefaultRepositoryFactory`. `GetUsersForExport`, `GetCopiersForExport` and `GetPrintersForExport` return all active records. `exportFor` is ignored everywhere: the count and the batches both use the seeded-export queries. `GetJobsForExport` runs two more queries per job, one for custom values and one for page sets. `GetPrintersForExport` hydrates each printer and then removes the virtual ones. Exporters live in their own repository, with separate destination and schedule records that `GetExport` reloads by id. That reload fails with a null reference if either one is missing.

The root problem is that the service is tied to the EF repositories and to an exporter storage model the rest of the task system no longer shares. The base class is also moving from `BasePATaskService` to `BaseService`. `JobMergeExporter` and `JobMergeImporter` become plain `PATask` implementations of the file exporter and importer interfaces, so the old helper methods will no longer be there. I'll use the injected `_unitOfWorkFactory` and `_repositoryFactory`, and get each repository through `Create<IUserRepository>`, `Create<IPATaskRepository>` and so on. The parameterless constructor will pass in a `UnitOfWorkFactory` and a `RepositoryFactory`.

For data retrieval I'll call the date-aware queries: `ListHasJobs(exportFor)` for users, copiers and printers; `ListFieldValuesForJobExport(exportFor)` for field values; `CountJobsForMerge` and `ListJobsForMerge` for jobs. That way the count and the batches agree on the same date. The repository loads each job's custom values along with the batch, so the per-job loop goes away. I still need to check that the new job query covers whatever the exporter reads from page sets. I also need to check whether the virtual-printer filtering happens inside the repository now, because the service won't filter them any more.

Exporters become task definitions holding the exporter's JSON. `CreateExport` validates first and returns early on failure. It then stores `ToDefinition()` with the name and schedulable flag, and copies the new `TaskId` back into `SavedId`. `UpdateExport` validates, then rewrites the name and the definition blob. `UpdateLastExported` and `OverrideExportFieldMergeCode` become a load, a change to the exporter, and a save through `UpdateExport`, so they go through the same validation. Merge-code overrides now live on the exporter in `OverriddenFieldMergeCodes`, and a null list is treated as empty. Status lookups use `ListWithStatus` and `GetWithNewestStatus`, wrapped in `PATaskWithStatus`. I considered keeping a separate exporter repository as an adapter, but that would keep two storage paths alive, so I'm not doing it. Nothing calls `uow.Save()` any more. I need to confirm that the new repositories commit on their own or when the unit of work is disposed.

Merge codes are now computed rather than stored. `GetExportFieldMergeCodesAll` starts from the default codes and writes each override onto the matching `FieldId`, marking it `Overridden`. An override whose field has no default is skipped. `GetExportFieldMergeCodes` drops the overridden entries unless `IncludeCustomFields` is set. `GetExportWithFieldMergeCodes` simply combines `GetExport` and the full list. `GetExport` returns null when `FromDefinition` gives nothing back. Otherwise it copies the task id and name over. Callers that load and then modify an exporter still need a look for how they handle a missing id.

Tests should cover several things. Exports for a date include only records with jobs on that date. The count matches the sum of the batches. A create followed by a get round-trips the name, id and settings. Invalid exporters are rejected without anything being stored. After `UpdateLastExported` the exporter has the new timestamp. Overriding a merge code replaces the default for that field and sets `Overridden`. With `IncludeCustomFields` off, the overridden codes are left out.